The icon experiment component still looks for the old `DownLoad` component on the object tagged "DownLoad". The web launcher scene now carries the default web downloader instead, so icons can't find their downloader and can't follow download or unzip state. Icons need to work against the web downloader.

At the moment `IcoExpirimentFunc` stores a `DownLoad` field. In `Start` it fills that field by finding the object tagged "DownLoad" and calling `GetComponent<DownLoad>()`. The `GetStateInfo` coroutine then waits frame by frame while `myInfo` equals `DownLoad.StateInfo.DownLoading` or `UnZip`. The web scene now attaches `DefaultWebDownLoad` to the tagged object, so `GetComponent<DownLoad>` would probably come back null and the first state check would throw. `InspectorControl` is being switched to `DefaultWebDownLoad` as well, so I'm keeping the two consistent.

I could move both types behind a common base class or interface. That would be more work than a direct type swap, though. So I'm changing the field type, the `GetComponent` type argument and the `StateInfo` enum qualifier to `DefaultWebDownLoad`. I'm assuming it exposes `myInfo` and a `StateInfo` enum with `DownLoading` and `UnZip`, and I still need to check that. I also need to check any other member calls on `downLoadFunc` further down the file. A test should load the web scene, start an icon download, and confirm the icon waits while the state is downloading or unzipping and then moves on.